The screen layout constants in ScreenParams are declared but never assigned. Every layout calculation that uses the design width and height, the notch safe-area insets or the guide layer's sorting order therefore reads zero. They need the real values of the 1080x1920 portrait UI design.

Today ScreenParams has five static readonly fields: Width, Height, IphoneXTopHeight, IphoneXBottomHeight and GuideLayerSortingOrder. None of them has an initializer and there is no static constructor, so they all default to 0. The file also carries a long block of unused using directives, the same boilerplate the neighbouring stubs have. I'm filling those stubs in now, SettingManager among them. I'll give each field its design value: 1080 by 1920 for the portrait canvas, 132 and 102 for the top and bottom insets on notched phones, and 99999 for the guide layer. I'll keep them as static readonly initializers rather than turning them into const, so callers and the access pattern stay the same. I'll also drop the unused usings, because the class needs none of them.

The guide order is the delicate value. It has to sit above the windows but below Global.locusAnimationOrder and networkLoadingOrder. Those orders and the code that lays windows out by sorting order still need a look, to confirm that 99999 really falls in that gap. A test should pin down the five values and that the guide order falls strictly between the window orders and those two layers.